On the annual income certificate, when one payroll run contains several allowance items that land on the same separately taxed line (165 or 175), the run's withheld tax is added once per item. The D and E tax columns are inflated. When dependant allowance sharing is set to "own entitlement" (mode 4), field "n" shows "shared" when it should show "alone". Both must be correct for the return.

In the certificate calculation, the loop over the grouped allowances adds NemOsszevonandoSZJA_ and SZJALenemvonhatoOsszeg from ertek.Szamfejtes to the line's D and E fields on every item. That tax is a property of the payroll run, not of the item. Two 165 items in October therefore count October's tax twice. I'll flag only the first grouped entry with a given AdatlapSor and Szamfejtes, and add the tax for that one. B and C still sum per item, since amount and tax base really belong to the item. I could instead deduplicate the item list before summing, which is what the other-payments statement does with GroupBy on SZAMFEJT. Here, though, B and C still need every item, so the flag is the better fit. For "n", mode 4 (OsszegSajatJogv4) should give Egyedul1, just as Nincs1 does.

The test sets sharing mode 4 on employment relation 5. Every run gets a 175 dividend item, and October also gets two 165 items of 30000 and 20000. I'll assert that 165-B is 50000, that 165-D and 165-E are each 15000 (counted once, not doubled), that 175-A reads "Osztalék", and that n is "1". The other-payments statement's expected values also change with the added October dividend, so that test needs updating too.